When the saved terminal font isn't installed on the machine, the Terminal tab in Preferences can't show it among the installed fonts, so the font box doesn't match the font actually loaded. Preferences should always show a font that is really available and in use.

At load time, the settings reader takes CMTerminalView.Font_Name from the saved "FontName" value and keeps whatever it finds, even a name that is not in FontFamily.Families on this machine. The Terminal tab (CMPSetTerminal) picks its entry in the CmbFont combo from the installed families, so an unknown name probably leaves the combo blank or pointing elsewhere. Its Text then differs from Font_Name, and saving could carry the bad name forward. I'd rather fix the value once, right after it is read, than make the panel cope with names it can't list. If the name isn't among the installed families, I fall back to FontFamily.GenericMonospace.Name, because the terminal needs a fixed-width font. The name comparison is exact.

In the existing login test, right after Login("console"), I'll host a CMPSetTerminal in a shown Form. Then I'll assert that the Text of CmbFont equals CMTerminalView.Font_Name. That checks that whatever font loads, installed or fallback, is what Preferences shows.